Building a DataTable from a column-major query result (the OpenDSKeyParam path and a sibling method) gives columns the wrong types. Each column should take its type from its own field's first-row value, so mixed-type and short results load correctly.

In both methods the results arrive column-major. Row 0 of fieldnames holds the names, and fileldvalues is indexed [field, row]. The row loop already follows that layout. The column setup, though, reads fileldvalues[0, i], which is field 0 at row i. As a result, every column gets the type of the first field's value in some row, not its own type. When the fields differ in type, adding a row fails or gives a wrong column type. When there are more fields than rows, indexing by i along the row dimension runs out of bounds. The fix is to read fileldvalues[i, 0], which is field i in the first row. That matches the layout the comments describe, so I change the index rather than transposing anything.

Some edge cases remain. A result with zero rows still throws on [i, 0], and a DBNull in the first row would type the column as DBNull. Both probably need a separate look. A test should query through the agent with fields of different types and check each column's DataType. It should also cover a result with more fields than rows.